The update host's addresses are compiled into the agent as constants. This covers the version-info XML URL, the setups folder URL and the host name used for the internet check. Pointing a deployment at a different or internal update server therefore means rebuilding. An admin should be able to override each of these three from the exe's config file. When nothing is configured, the current addresses should keep working.

Right now VersionUtils declares HOST_ADDRESS_VERSION_INFO, HOST_ADDRESS and HOST_ADDRESS_INTERNET as const strings with fixed values. Whatever reads them gets those values baked in, so a site that mirrors the setups elsewhere has no knob to turn. I want each one to come from appSettings under a key with the same name as the field, falling back to today's literal when the key is absent. A const cannot hold a runtime value, so these three become static readonly strings. A small private Setting helper does ConfigurationManager.AppSettings[name] ?? defaultValue, and that needs a using for System.Configuration. The fallback covers only a missing key. An empty value in the config would be used as-is, which I accept as the admin's choice. FILE_VERSION_INFO_NAME and the other constants stay const.

Switching from const to static readonly changes binding. Any other assembly that reads these fields probably has the old literal inlined, so callers need a rebuild. Any use of these fields in a switch case, attribute or default parameter value would stop compiling, and I still need to check for that. The project probably needs a reference to System.Configuration. The gateway address in the controller gets the same appSettings-with-default treatment for consistency. A test should pin down two cases: with no appSettings the fields equal the old addresses, and with a key set they return the configured value.